The creation-map HUD animation script still talks to the rest of the game through older identifiers. Its message IDs, the currency and item-type enums it matches on in the item-changed handler, and the creation-type value that gates the XP animation and rank display all follow naming the rest of the project is leaving. We want this script on the same shared message table, the protocol-side currency enums and the current creation-type naming as its peers. Otherwise it stops building or quietly listens on IDs nobody broadcasts, and the diamond, gold, stone and steel counters and the XP bar stop refreshing.

Right now `LevelCreation_Animation` subscribes in `Awake` and unsubscribes in `OnDestroy` using `NotificationID` constants. It broadcasts `MSG_LEVEL_UP_VANISHED` through the same class. In `OnItemChanged` it treats an item as currency when `type` equals `EnumIconType.RES`, then switches on `EnumResType` values to pick which view to refresh. The rank refresh and `PlayXpAnimation` only run when `MapController.Instance.enterCreationType` is `EnumCreationType.CreateSelf`. Peer classes such as `AchievementManager` and `MessageTips` are moving onto a single `MSG_DEFINE` table. Several other classes compare `enterCreationType` against `MapController.EnumCreationType.PlayerCreation`. This script is one of the holdouts.

The risk is not only a build break. The Messenger matches on the ID value, so a listener keyed under the old class would register fine and simply never fire if broadcasters use the new table. The simplest fix is to move every reference in this file to `MSG_DEFINE`, keeping the same message names and the same generic signatures. I could leave a shim that maps `NotificationID` onto the new table, but that keeps two spellings of the same ID alive, which is what we are trying to end. Whether the numeric values match across the two tables still needs a check. A straight rename is clearer.

For currency, the item-changed message carries `(type, subType, num)` as ints. So what matters is that my casts use the same enums the broadcaster uses when it sends. I will compare `type` against `cs.EnmGameItemType.CURRENCY` and switch on `cs.EnmCurrencyType`. The mapping needs care because the names do not line up one to one. `RES_DIAMOND` goes to `DIAMOND` and `RES_MONEY` to `GOLD`. `RES_ALLOY` drove `StoneView`, so it maps to `STONE`. `RES_DYE` drove `SteelView`, so it maps to `STEEL`. I am keying the mapping off which view each case refreshed, not off the old enum names. I still need to confirm that whoever broadcasts `MSG_DATACENTER_ITEM_CHANGED` sends these protocol values; otherwise every case misses and nothing refreshes.

The creation-type checks move from `CreateSelf` to `PlayerCreation`. Both sites keep their other conditions. The rank block still requires `activeInHierarchy`, and the XP coroutine still requires the object to be active. Only the enum member changes. The cast to `MapController.EnumCreationType` stays as it is.

Add and remove must stay symmetric. Every `AddListener` in `Awake` needs a `RemoveListener` in `OnDestroy` with the same ID, the same type arguments and the same handler. That includes the two `ResetAll` registrations and `RefreshMaxMoneyShow` on `MSG_BUILDING_LOADCOMPLETE`. A mismatch would leave a dangling delegate on a destroyed object, or make the Messenger complain about a signature mismatch. I will rename both sides together so they cannot drift. Both `MSG_LEVEL_UP_VANISHED` broadcasts in the level-up path need the same treatment, or whatever waits on that message after the level-up popup will hang.

To test this, I would broadcast `MSG_DATACENTER_ITEM_CHANGED` with the currency type and each of the four currency subtypes while the map is not hidden. Each should refresh exactly the matching view, and a non-currency type should refresh none. I would also confirm that `MSG_LEVEL_UP_VANISHED` still reaches its listeners on both branches. Entering creation with `PlayerCreation` should play the XP animation and update the rank, and any other creation type should not. Finally, destroying the object and then broadcasting each subscribed message should not invoke any handler.